The TentaiDaicyo conversion test only checks the transfer school-year. Student birthdays in transfer-ledger exports are not checked. If the birthday field fails to convert, or converts with the wrong format, nothing catches it. The test should also prove that a birthday in the export reaches the converted table as a Gregorian date string.

Today the TentaiDaicyo row in ConvertsAnExport holds field 0 for the student code, field 5 for the name, field 15 for the date and field 16 for a value of 6. It selects only TentaiNendoSeireki and expects "2024". A birthday is never supplied, so the BirthdaySeireki column is never exercised. A bug there, such as the column being left empty, a wrong field index or a different date format, would pass unnoticed. I add field 8 with 2008/05/01 to the row. That index is probably where the converter reads the birthday, but I still need to confirm it in the converter's field mapping.

I could write a separate InlineData case for the birthday. Instead I concatenate the two columns with || in the same query and expect "20242008/05/01". That keeps one row for this table and checks both the fiscal year and the birthday in a single assertion. The expected string pins two things: the birthday keeps the slash-separated yyyy/MM/dd form, and adding field 8 does not change the computed school year of 2024. If BirthdaySeireki came out NULL, SQLite's || would make the whole result NULL, so the test would fail loudly rather than silently.